Several data-access classes (inspection transactions, instrument favouring, instructing authorities, zones) each keep their own private copy of the same routine. It runs a parameterised select, fills a DataTable named for the class's table, and closes the connection. The copies have already begun to drift: the zones copy also disposes the command and the others do not. I want one shared version on the common data base class that any data class can use, so the behaviour is defined once and new classes do not paste in yet another copy.

Today each of these classes has a private function that takes a DbCommand. It creates a DataTable named after the class's own TableName, gets a data adapter from the provider factory for the command's connection, fills the table, and calls cnClose in a Finally. The doc comment on every copy but dZones' says the table is filled the way OpenDataTable fills it, so rows can be saved back with UpdateDataTable. The bodies are almost identical. The exception is dZones, which also calls cmd.Dispose before cnClose. Most GetRecord, GetList and similar methods call this helper after adding their parameters, though dZones' GetList uses OpenDataTable instead.

The natural home is DataCommon, where OpenDataTable, GetDataCommand and cnClose already sit. The subclasses probably inherit from it, so I make the helper Protected there. I don't know that DataCommon has a TableName member, because each subclass seems to define its own. So the shared version takes the table name as a second argument instead of reading a field, and every call site passes TableName. That keeps the returned table named exactly as before. It also holds in dInstructingAuthority's GetBlackListedCutomers, which selects from BlackListedCustomers but has always named the result after the class's TableName. Inside DataCommon I qualify the types as Common.DbCommand, Common.DbDataAdapter and Common.DbProviderFactories, matching how that file refers to them elsewhere.

The one behaviour difference is in dZones. Its old copy disposed the command, and the shared version does not. I'm accepting that so the helper stays uniform. It still deserves a look whether any zones caller depends on the command being disposed. The connection is still closed in the Finally on both the success path and the error path, so the close behaviour the callers relied on is kept. Other data classes probably have their own private copies too. They should move to the shared version, and a leftover private one with the old one-argument signature would shadow or confuse the inherited one.

A test should check three things. The DataTable returned from a GetRecord call has the class's table name. The connection is closed after the fill, including when the fill throws. A table loaded this way can still be updated through UpdateDataTable, since that is the reason the name and adapter behaviour matter.